In the report designer's field list control, the SelectedItem dependency property only goes one way in practice. Setting SelectedItem from code or through a binding, for example to point the user at a particular data field, does nothing in the visible tree. The node is not highlighted and its collapsed ancestors stay collapsed. Going the other way, clicking a node in the tree also does not update SelectedItem. I want the two kept in sync. Selecting a node in the tree should update SelectedItem. Assigning SelectedItem should expand every ancestor and select that node in the tree, including when the value is set before the template is applied.

Today SelectedItem is registered with a null change callback, so assigning it has no visible effect. Nothing in this control listens to the tree either, so a user's click never reaches SelectedItem. To fix this I need the template's TreeView, which I will look up by the part name "PART_Tree" in OnApplyTemplate. That name still needs checking against the control's XAML template, which may need updating if the part is not named that way. I will subscribe to SelectedItemChanged there and write e.NewValue, cast as FieldListNodeBase, into SelectedItem. I will also attach a property-changed callback that pushes the value into the tree, and call the same routine once after the template is applied, since a value set earlier would otherwise be lost.

WPF's TreeView.SelectedItem is read-only, and each node's container only exists once its parent is expanded. So selection has to walk down from the root. I will build a stack of the node and its ancestors by following FieldListNodeBase.Parent, then pop from the top. For each node I look up its TreeViewItem through the current ItemsControl's ItemContainerGenerator, expand it, and call UpdateLayout so the child containers are generated before the next lookup. I set IsSelected only on the last node. If a container is missing, for example because virtualization has not realized it yet or the parent chain does not match the tree's root items, I skip that node, so in that case the node will probably not end up selected. The two directions feed each other: setting IsSelected raises SelectedItemChanged, which sets SelectedItem to the same value, and since the value is unchanged the callback does not run the walk again. That should settle rather than loop, but I want a test to confirm it.

Tests should cover several cases. Setting SelectedItem to a node two levels deep should expand both ancestors and select the node. Setting it before the template is applied should still select the node once the template loads. Clicking a tree item should update SelectedItem. A null value, or a missing tree part, should be a no-op.